On the BraviFen TS42B device screen, and on the other device screens, the list of captured readings is updated from background work: BLE capture callbacks and the upload loop that removes readings once they are uploaded. Those updates can happen off the UI thread, which can crash the page or leave the list out of step with what is stored and uploaded. I want every add to and removal from the readings list on these screens to reach the UI safely, whichever thread triggers it. Deduplication, saving each reading once, and removal after upload must keep working as they do now.

Today `AddCapturedViewData` takes `LVViewDataLock` and runs its logic on whatever thread calls it. That logic checks `LVViewData` for an entry with the same `CaptureDateTime`, builds a `DataModels.Models.BraviFenTS42B`, saves it through `Dal.BraviFenTS42BStore` when `HasItemWithDate` finds nothing, and adds the reading when it was newly saved or when `isInitialLoad` is set. It then raises `OnPropertyChanged(nameof(LVViewData))`. `RemoveCapturedValue` takes the same lock, looks for a row matching timestamp, temperature, source and unit, and removes it if one exists. The lock stops two threads from mutating the list at once. It does not control which thread does the mutating.

That is the cause. `LVViewData` is bound to the UI, probably as an observable collection, so adding to it or removing from it raises change notifications that the view handles. The OhCareLite view notes that the list is touched by capture callbacks and by the upload loop on a thread-pool thread, and the same probably holds here. Changing a bound collection off the UI thread is what breaks the view, and the lock cannot prevent it.

My plan is to marshal the whole body of both methods onto the UI thread with `MainThread.BeginInvokeOnMainThread` and keep the existing lock inside the lambda. The lock still matters if any other code reads or enumerates `LVViewData` under it from another thread; I still need to check whether anything does. I considered marshalling only the `Add`/`Remove` calls and `OnPropertyChanged`, but then the duplicate check and the mutation would run at different times and could disagree. Moving the whole block keeps check, save and add in one step. I chose `BeginInvokeOnMainThread` over the awaitable variants because neither method is async and their callers expect a void, fire-and-forget call.

This has consequences. When called off the main thread, the method now returns before the reading is saved or listed, so a caller that reads `LVViewData` or the store right after `AddCapturedViewData` will not see the new entry yet. Calls are queued on the main thread in the order they are made, so an add followed by the removal for the same reading should still run in that order. If the upload loop decides what to upload by reading the list or the store before the queued add has run, it will simply pick the reading up on a later pass; that needs a look. `SaveChanges` and `HasItemWithDate` now run on the UI thread. If the store is slow, that adds a brief stall, which I accept for now rather than splitting the save from the list update. When a call is already on the main thread, the work is run inline and does not go through the queue. Comments describing the dedup and store rules stay as they are, because the behaviour they describe does not change.

The other device views, including BraviFen51_102, ForaPremiumV10 and OhCareLiteIGM_1003F, follow the same pattern. They need the same wrapping in both their add and remove paths so that every screen behaves alike. The OhCareLite comment about thread safety should also mention the UI thread.

A test should call `AddCapturedViewData` and `RemoveCapturedValue` from a background thread and check that nothing throws. After the main-thread queue drains, the reading should be present and then gone. Feeding two readings with the same `CaptureDateTime` should still list only one. A live reading already in the store should not be listed, while the same reading with `isInitialLoad` set should be listed and not saved a second time.